The equality method of GetTranscriptArgs in the riviera namespace casts its argument into a local named after the class itself, getTranscriptArgs. The long comparison expression is hard to scan because that name is close to the type name and repeats eight times. The local should get a short, conventional name so the method reads like the other riviera model classes. Equality behaviour must not change.

Right now equals checks that the argument's runtime class matches this instance's class. It then casts to GetTranscriptArgs and compares four fields. fileIdOrUrl is compared null-safely. timestampLevel is dereferenced directly, because the comment says the constructor forbids null for it. includedSpecialWords and audioLanguage go through a reference check and then java.lang.String.instancehelper_equals. All of that is correct. The trouble is only the local name: getTranscriptArgs differs from the class name by case alone and appears in every operand, which makes the field pairs hard to pick out. I'm renaming it to other. That matches what I'm doing in the sibling riviera classes, such as GetMarkdownResult, GetMarkdownAsyncError and ContentApiV2Error, so the equality methods in this namespace share one style.

I could also rework the expression itself, for example dropping the redundant != false comparisons or using a shared null-safe helper. I'm leaving it alone so the change stays a pure rename with no chance of changing semantics. Nothing outside the method refers to the local, so no other code has to change. Existing equality tests should still pass. If there are none, a test should pin down these cases: equal field sets compare equal; a null fileIdOrUrl on both sides compares equal; and a difference in any one of the four fields makes the objects unequal.